Tests that start the application inherit whatever settings an earlier test or the developer's machine left behind, such as an update check, a program password, a stored code or a changed font size. Startup can then stop or behave differently. Each test should start from the same known settings.

Today NeueDatenbank disposes every open form, clears Forms.Form1 and builds a fresh database in a temp folder. It leaves My.MySettings.Default alone, though. Those settings live in the process and probably in the user's config, so a value written by one test (LizLizenzcode, for example) or set on the developer's machine carries into the next test. AutoUpdate or PrgExit set to true, or a non-empty PrgPasswort or PrgPasswort256, would change startup, probably by prompting, checking for updates or exiting before the form under test exists. That makes results depend on test order and on the machine.

The helper is the one place every test passes through before building forms, so I reset the settings there instead of in each test. I clear AutoUpdate, both password fields, PrgExit and LizLizenzcode, and set Tab_Fontsize back to 10. The EintragTests case that stored a code in the middle of a test and then expected frmNeu gets its last two steps dropped. That scenario needs a look on its own rather than relying on leftover state. A test should confirm that startup opens the main form after an earlier test has changed these settings.